Our data sources each spell the shared connection status differently: Ready, CONNECTED, Ok, eOpen for "up", plus Reconnecting, RECONNECTING, eDoRestart and Disconnected, eClosed. That makes status checks across components error-prone. The status should use one vocabulary everywhere: Connected, Connecting and NotConnected. The IPA data requester must keep pausing requests and re-queuing 401 failures while authentication is in progress.

In IPADataRequester, ProcessMoreSymbols returns early when the status is Reconnecting. The 401 handler has two branches. The first 401 seen while Connected logs "Token expired, trying to re-authenticate" and returns. A 401 that arrives while the status is Reconnecting re-queues the request under the myPendingSymbolRequests lock. Once the shared status loses Reconnecting and uses Connecting for every "auth in progress" state, both checks have to compare against Connecting. Otherwise the pause no longer works and later 401s fall through. The comment describing the behaviour has to use the new name as well.

I am only renaming, not adding a second "in progress" value. The IPA manager already creates its status as Connecting, and the other sources map their restart and reconnect values onto Connecting too, so one value keeps the meaning shared. The code that switches the status on the first 401 sits between these checks and still needs a look to make sure it sets the same member. Tests should cover three cases: ProcessMoreSymbols sends nothing while the status is Connecting, a 401 during Connecting is re-queued, and a 401 during Connected starts re-authentication.